In WheelNum, SetPos and the method that sets the displayed number both keep the wheel's local position in a local variable named `a`. The name says nothing about what the variable holds, which makes the wheel-scrolling logic harder to follow. The variable should have a descriptive name in both methods, and the behaviour of the wheel must not change at all.

SetPos takes m_wheel.localPosition, moves it down by speed, and checks whether the resulting y is below -110. If it is, m_currNum advances by 2 modulo 10, the sprite name is updated, and the wheel snaps back to y = 110 with x kept. Otherwise the shifted vector becomes the new position. The number-setting method reads localPosition and writes it back with y set to 0 when m_index is 0, or with y set to 110 otherwise. In all of these places the vector is called `a`, which hides that it is a position.

I will rename it to `pos` in every spot: the shifted vector in SetPos and the two branch-local copies in the other method. Each one is scoped to its own block, so reusing the same name causes no clash. The arithmetic, the -110 threshold, the 110 and 0 targets and the sprite updates all stay exactly as they are. This is a pure rename, so no other file needs changing. Any existing check on wheel positions and digit wraparound should still pass without modification.